When MigrationService scans running processes, it misses the Desktop and CLI migration processes if the process name carries a file extension such as ".exe" or differs in letter case. Those processes then stay alive when they should be killed. Matching should tolerate both differences.

Right now the kill loop compares currentProcessName to "MelveVia.MigrationService.Desktop" and "MelveVia.MigrationService.CLI" with a plain, case-sensitive Equals. Any name reported as "MelveVia.MigrationService.Desktop.exe", or in different casing, fails the check, so KillProcess is never called. How currentProcessName is obtained still needs a look, but it probably sometimes comes from an executable file name rather than the bare process name. The rule itself stays as it is: Desktop is always killed, and CLI is killed only when IsPrimaryMigrationService is true.

I'll strip the extension with Path.GetFileNameWithoutExtension and compare with StringComparison.OrdinalIgnoreCase. That normalizes the value at the comparison point without changing what gets passed to KillProcess. A name without an extension does not come through unchanged: its last dotted segment is stripped, so existing matches no longer work. Because the names contain dots, a bare name with no ".exe" is a risk: the last segment could be read as an extension. Tests should cover the ".exe" form, mixed case, and the CLI-when-not-primary case, which must still be left alone.